The measure evaluators, including CMS69v11, CMS22v10 and several EP measures, are full of explicit casts to EventRef and ActivityRef around arguments to the TemporalOps helpers, the extension-style temporal calls, and plain ActivityCode or Virtual lookups. The objects already have those types, so the casts add nothing but noise. They make long eligibility and numerator conditions hard to read and review. Please clean these conditions up so they read directly against the objects. Every population, exclusion and numerator result must stay exactly the same.

In the CMS69v11 evaluator, the BMI encounter filter, the pregnancy exclusion, the overweight and underweight follow-up checks, and the normal-range lookup all wrap their operands in (EventRef) or (ActivityRef) before calling TemporalOps.During, StartsDuring, Overlaps and StartsBeforeStart, or before reading ActivityCode, Virtual or EffectiveTime. The same calls sometimes go without the cast. TemporalOps.StartsSameDay(d, io) takes the raw objects, and io.NegationReason and d.ActivityCode are read directly. That suggests the element types of EncountersPerformed, PhysicalExamsPerformed, InterventionPerformed, InterventionOrders, MedicationsOrdered and Diagnosis probably already derive from ActivityRef and EventRef, and that period is already usable as an EventRef. If so, these casts are upcasts the compiler inserts anyway.

The problem is readability, not behaviour. The numerator conditions are deeply nested boolean chains, and the casts make them noticeably wider. That makes it hard to check things like the minute-zero StartsBeforeStart against the same-day alternative, or which value sets feed each branch. I want the casts to EventRef and ActivityRef gone everywhere they are pure upcasts. The same cleanup applies across the other evaluators: CMS22v10's age and hypertension checks, and the EP measures' extension calls such as pa.Overlaps, enc.During and ltp.StartsBeforeEnd.

I keep every (ResultActivityRef) cast. Those go the other way. Negation, NegationReason and Result on pep, pef and mo are reached only through that type here, so dropping those casts would either fail to compile or change which member is read. Converting them to pattern matches or typed collections would be a larger redesign than this cleanup needs. The odd ternary that tests MedicalReason and PatientDeclined also stays as it is, apart from the plain ActivityCode read on pep at its end.

The real risk in dropping an upcast is a change in binding, not in runtime type. I need to check two things. First, whether TemporalOps, or the extension methods, have overloads that take a more specific type such as EncounterRef, which would now win overload resolution. Second, whether any derived type hides Virtual, ActivityCode or EffectiveTime with a new member, because the cast currently forces the base member. The existing uncast StartsSameDay calls and direct ActivityCode reads give me some confidence, but I still have to look at the declarations. MostRecent's selector now returns ob.EffectiveTime.Low directly, so the key type must stay the same.

The logic has to stay identical. Virtual encounters are still rejected. An encounter still needs to fall During the period and the patient must be at least 18 at its start. Exclusion still ORs hospice or palliative care with a pregnancy diagnosis that overlaps the period. The overweight check stays at >= 25.0, the underweight check at < 18.5, and the normal range is 18.5 inclusive to 25 exclusive. A plain rebuild of the measure projects is the main gate: any overload ambiguity or missing member shows up there.

For tests, the existing evaluator fixtures should produce unchanged population counts. I want cases that cover a virtual BMI encounter being excluded, a patient turning 18 exactly at encounter start, and BMI values of 18.5, 24.9 and 25.0. I also want a diagnosis starting the same day as the intervention versus one starting just before it, and a negated medication order whose reason is coded as overweight. Passing those cases is evidence that the bindings are unchanged, not just the text.